Finding the nearest point on a path gives wrong results when the path or the picked point has elevation. The closest point is measured in 3D, so a vertex at a different Z can win over one that is nearer in plan. Points that lie on the path in plan are also dropped when their Z differs. Matching should be done in plan view and ignore elevation.

Right now the loop over the exploded entities calls curve.GetClosestPointTo(p3dFlat, false). That projects in 3D, and the winner among the candidates is then picked with p.DistanceTo(p3dFlat), which is also a 3D distance. The comment already says "nearest in plan wins", so the intent is 2D. When entities carry elevation, the Z difference skews both the projection and the ranking. I'll use the overload that takes a projection direction, Vector3d.ZAxis, so the closest point is found as seen from above. I'll rank with AcGeom.Distance2D. I still need to check that this helper ignores Z, since only its name suggests that.

Further down, ptD.GetDistAtPoint(p3dAnyPt) is used as an on-curve test: it throws for points off the curve, and the catch drops them. A point with nonzero Z is rejected even when it sits on the path in plan. Passing a copy with Z set to 0 fixes that, provided the path itself lies at Z 0. I need to confirm that assumption, because an elevated path would then reject everything. p3dMatch still stores the original point with its Z. A test should place curves and points at mixed elevations and check that both the nearest-point choice and the on-path filter follow plan geometry.